When the app is launched by tapping a notification, the launch intent should be handled exactly once, when the shell shows its first page. Today the page-appearing handler stays attached for the whole lifetime of the app, so it keeps running on every page navigation. The launch intent needs to be handled once and then left alone.

Right now the App constructor subscribes an anonymous lambda to PageAppearing. On every appearing page it checks that Shell.Current exists and that PendingIntent is set, and if so it clears the field and calls MainActivity.HandleIntent. Because the lambda is anonymous it can never be unsubscribed. It runs for every page for the life of the app, and if anything sets PendingIntent again later, that intent gets handled on some arbitrary page appearance. Later notifications go through MainActivity.OnNewIntent, which handles them itself, so only the launch intent belongs here.

I'll store the handler in a local EventHandler<Page> so it can remove itself. It returns early while Shell.Current is still null, because pages can appear before the shell does. The first time the shell is present, it unsubscribes, whether or not an intent is pending, and then dispatches any pending intent. A test should check that the launch intent is handled once on the first shell page, and that later page appearances and later PendingIntent assignments never trigger HandleIntent.